The level test harness can only boot, load and run a level for a given character as a stock player. Tests for player controls, damage and skins need more than that. They need to start a level with particular upgrades already bought, such as armor or security pockets. They also need to see the player's pawn at the moment it spawns, before it is possessed, so they can prepare things like skeleton artwork. Without both, these behaviours can't be exercised end to end through a real level load. Existing callers that pass only level and character must keep working as they do now.

Right now `Load` boots the harness, looks up the level entry and registers the level scene through `Harness.SceneFromPrefab(entry.PrimaryScene, "Scenes/Level")`. It then sets the selected level and character and asks `LevelManager` to load. `Play` wraps that and pushes the game mode to InProgress. Nothing can run between boot and load, and nothing gets a look inside the scene as it is built. So a test can't buy upgrades and can't hook the spawn.

Both hooks go in as optional trailing parameters on `Play` and `Load`: an `Action<GameObject> onPlayerSpawn = null` and `params eGameDatabaseUpgrades[] bought`. That way existing two-argument calls compile unchanged. Purchases must happen after `Harness.Boot()`, because the main player's profile is probably only ready after boot. They must also happen before the level loads, so the pawn sees them on spawn. I mark each upgrade in `GetPlayerProfile().GetData().Upgrades` under the enum's string name, which is probably the key the profile uses. For the spawn hook, the `SceneFromPrefab` shortcut gives me no handle on the instantiated object. I register my own scene builder with `EngineHost.RegisterSceneBuilder` under the primary scene's name. It instantiates the "Scenes/Level" resource itself, and when a callback is given it subscribes to the child `SpawnNode`'s `OnSpawnComplete` and forwards the pawn. This assumes the level prefab has exactly the player's spawn node as its first `SpawnNode`; that is worth checking. I also still need to check that registering under `entry.PrimaryScene.ToString()` matches what `SceneFromPrefab` did.

Tests should pin down a few things. Security pockets and armor change coin loss and hit absorption compared with a plain run. The spawn callback fires with the pawn before possession, so skins applied by Skinner reflect the bought upgrades. A run with no callback and no upgrades behaves as before.